The shape thumbnail browser has two problems. Each refresh throws away the old thumbnail controls without ever disposing them, so resources build up over repeated refreshes. Also, clicking a thumbnail only updates the selection highlight and the double-click ID when something is subscribed to SelectedShapeChanged. Selection should follow clicks whether or not anyone subscribes.

Right now the rebuild in the content refresh path calls pnlContent.Controls.Clear() and then Invalidate. Clear detaches the child thumbnails but does not dispose them, so their handles and any images they hold stay alive until finalization, and that happens again on every refresh. I'll dispose each child before the Clear. Because disposing a control removes it from its parent's collection, I loop on Controls[0] while Count is above zero. A foreach or an index that counts up would skip items while the collection shrinks. The Clear stays as a harmless backstop.

In the click handler, SelectedShapeID is assigned inside the null check for SelectedShapeChanged. With no subscriber, the caption highlight and the ID passed on double-click go stale. I'll move the assignment in front of the check and leave the event raise as it is. Tests should cover two things: with no handler attached, clicking sets SelectedShapeID; and after a refresh, the earlier thumbnail controls report IsDisposed.